Chat messages that contain double quotes but no comma are written to the chat history CSV without surrounding quotes, so the line is not valid CSV and readers parse the message field wrongly. Any message containing a quote character should be logged as a properly quoted field.

Before a message goes into the chat history log line, the code builds the message field in a StringBuilder. It walks the characters, treats '\r' and '\n' specially and copies the rest. It wraps the whole field in double quotes only when smsg contains a comma. A message like `hi John "two"` has no comma, so it goes out bare with its quotes in the middle of the field. CSV readers do not expect that and may misparse the line. The fix is to open and close the field with a quote whenever the message contains a comma or a double quote. Both the opening and the closing check must use the same condition, or the quotes will not pair up.

I could quote every message instead. That would change the format of every existing plain line for no gain, so I keep the quoting conditional. The test expects inner quotes doubled inside the wrapped field. I still need to check that the character loop escapes '"' that way, since wrapping alone is not enough. The test should send a message with embedded quotes and no comma. It should then assert that chathistory.csv contains ",100,101," followed by the quoted field with its inner quotes doubled, ending in Environment.NewLine. That pins both the wrapping and the escaping, and shows nothing else follows the closing quote.